Editing a ScheduleTime in the property grid through its drop-down time editor changes the original object in place. Because the grid gets back the same object, it may not register the edit. Confirming should hand back a new value, and Escape should leave the original untouched.

Right now the editor keeps a copy in CurrentValue for Escape. It builds the TimeField on cValue itself and then sets Value = cValue again, so the up/down clicks change the caller's object directly. When the edit is confirmed, the property grid probably receives the very instance it passed in. A reference comparison then sees no change, so the setter and change notification may be skipped. Escape also only works if the copy gets written back over something the grid already holds.

I'll turn this around. CurrentValue keeps the original reference, and the TimeField is built on new ScheduleTime(cValue) with no Value initializer. Setting Value would point the field back at the original. Escape can then return the untouched original, and Enter returns a distinct, edited instance. I still need to check how EditValue picks its return value on each key, so it matches this. The test should pin down two things: Enter yields the incremented hours, and Escape restores them. It should also check that the original object is not mutated either way.